The mount screen's training tab lists each quality with its lit stars, but it does not show what those stars are worth. Players cannot see the properties a quality's star package gives, such as life and defence. Each quality row should show its star package's properties from ride_star_pack, so players can judge what training brings. The test should lock this in.

Today the training-tab test checks that a row's stars light up (Star_2 reads "xingji1" and Star_3 "xingji2") and that the quality reads "第一阶". It checks nothing about the properties the stars grant. The header comment describes the training tab the same way: qualities, lit stars, and the next star's cost from ride_star. I am extending the test so it asserts that each row's Props label holds the ride_star_pack values. The header needs the same addition so it keeps describing what the tab does.

The expected values are "生命   +400\n防御   +40" on row 0 and "生命   +200\n防御   +20" on row 1. They use the spacing and newline format the panel renders. Row 1 stands for the next quality's gain over star 5, so its values should probably be taken as the difference between packages, not a running total. That is the case worth pinning down. I put the asserts right after the existing star and quality checks, before the server resets RideStar to 0 and the test clicks over to the info tab, so they read the state with the stars lit. I still need to check that the panel code fills Props from ride_star_pack. If it does not, that is the next piece to write, and this test drives it.